Across the project, vectors that equal a common constant are still spelled out as hand-written constructor calls, such as a zero vector or a one-unit-up offset. This makes the code noisier and less consistent. Use Unity's named vector constants wherever they apply, with no change in behaviour.

In SmashScene the dummy root and the DummyMesh child are both placed with a freshly constructed Vector3 of (0, 1, 0). That is exactly Vector3.up, so I can use the named constant. The value stays the same, and the intent ("one unit up") reads at a glance. The weapon scripts have the same pattern: hit and aim positions start from an all-zero constructor, and SplattObject applies a torque built from three 1f components. These map to Vector3.zero and Vector3.one. Since Vector3 is a struct, the static properties return copies, so later writes to hitPos or aim cannot leak into shared state.

I'm deliberately leaving alone any vector that isn't exactly a named constant, such as the limb positions listed in the tuple array. Forcing those would be wrong. This is a readability-only cleanup. Existing scene and weapon tests should still pass unchanged. The check worth making is that the dummy's root and mesh still end up at world (0, 1, 0).